Every integration test class repeats the same constructor logic and the same parameterised scalar-query helper. That logic creates a named database on first use, runs the embedded migrations, optionally seeds it, and reattaches the connection on later runs. The copies drift and bloat the test files. The fixture should own this once so each test class calls it with a single line.

Right now the constructor of Part12_MasterDataTests checks the shared _cs. If it is Nothing, it calls sql.UseNewDatabase("Part12Master"), runs DatabaseUpgrader.Run with the embedded migrations and asserts the result succeeded. Otherwise it turns off UseManualConnection and calls AddToMySettings(_cs). Scalar opens a SqlConnection, binds the args as @p0, @p1 and so on, and returns ExecuteScalar. Part16, 19, 20, 27, 27_28 and 28 carry identical copies. Part19 and Part20 also seed data, but only on first creation.

I'll add a fixture method, UseMigratedDatabase(name, ByRef cs, optional seed). It has to take _cs by reference, because the static field must be assigned the first time. The seed callback has to run only on that first creation, after migrations and after _cs is set. Otherwise Part20's Exec, which probably reads _cs, would point at nothing. I'll also add a shared SqlStandIn.Scalar(cs, sql, args) that keeps the @pN naming. Once Scalar goes through the fixture, some files' SqlClient imports and unused Ctl helpers go away; the remaining Exec helpers still need a look.